The DatasetParameterContainer partial class has XML doc summaries that are not attached to any member. They describe a dataset-name constant, a pulse simulation mode and a locking state, but nothing follows them. They mislead readers and likely cause doc-comment build warnings. Please clean them up.

In this part of DatasetParameterContainer, three summary blocks attach to nothing. The first sits alone in the Private constants region, with no constant after it. The second, about pulse simulation mode, follows a method's closing brace and sits directly above the summary for the Module 3 firmware build number, so the two stack up. The third, about the bit-enumerated locking state, sits just before the closing endregion. None of them documents a member here. The compiler probably reports them as misplaced XML comments, and generated docs ignore them. A reader may also think the fields they mention live at those spots.

I am deleting them rather than attaching them somewhere. Nothing next to them matches what they describe, so moving them would only guess at the right target. The real summaries stay as they are, including the firmware build number one, and so do the region markers, even though the Private constants region becomes empty. The other partial files have the same stray blocks, about slot type dependency keys, refresh targets and access code, and they get the same cleanup.

No runtime behaviour changes. The check is a build with XML documentation enabled: it should show no misplaced-comment warnings at these spots, and the generated docs should be unchanged.